The corner-death test in RoundTests is flaky. It jumps at the upper left edge of the platform two ahead of wherever the bunny happens to stand. Depending on the mountain the bunny faces, it sometimes lands or hits the cliff below the edge instead of tipping over the corner. The test should reliably reach a "corner" death every run, so that real regressions are not hidden by noise.

Right now the test waits for IDLE, takes PlatformAhead(Standing, 2), and aims HoldTimeToPoint at its upper left corner, 0.3 short in x and lifted by the bunny-terrain offset minus half the platform width. Then it expects TIPPINGOVER within 1.5 seconds with causeOfDeath "corner". Whether that happens depends on the terrain. HoldTimeToPoint assumes the ideal parabola, but the fixed physics step flies lower than that. When the target sits high relative to the run, the bunny arrives while still climbing or too flat. It then meets the cliff face under the edge instead of tipping on the corner. PlatformAhead can also return null near the end of what has been generated.

Instead of adjusting the offset, I'll make the test find terrain where the shot is well defined. Aim() gives the target relative to the player's current position. HopUntil moves the bunny forward until three things hold. The platform two ahead exists. The segment one ahead is an uphill slope, so GetCorrectedAngleOfSegment is positive and there is a real corner to catch. The aim's rise is at most 3/4 of its run, so the descent is steep enough to reach the corner. Then it presses for the hold time toward position plus Aim(). Aim is computed from live state, so it must be re-evaluated after every hop, which is why it is a local function and not a stored value. The assertions on TIPPINGOVER, "corner" and the game-over UI stay as they are. This also relies on a fixed seed applied on scene load, so the mountains repeat from run to run.